The "reload all USB drives" run reports nothing while it works. The status bar changes only when the whole batch is done. Users need to see which drive is being reloaded, how far along the run is, and whether each drive reloaded or failed, so one failed drive is not hidden.

Today ReloadAllBackground only touches the UI at RunWorkerCompleted. That handler always reports success for all totalnumcount drives, so one drive's failure is hidden. The worker already counts with numcount and totalnumcount. The clean way to get per-drive status to the UI thread is the BackgroundWorker's own ProgressChanged event, not calling the status helpers from the worker thread. I'll handle ProgressChanged and use ProgressPercentage as a small code: 0 means a drive is starting, 1 means it reloaded, 2 means it failed. UserState carries the drive's label text. Each message gets a "(n of total)" suffix and goes through StatusBottomColorProgress, StatusBottomColorSuccess or StatusBottomColorError.

Other work still needs a look. The worker probably needs WorkerReportsProgress set to True and ReportProgress calls around each drive. numcount is read from the UI thread, so its value when the event arrives may have moved on. Tests should pump until the final status prefix and check that the last message is still the completed-run text.